Asking GetRegs for a run of registers by tag and count crashes when the map has a gap before the count is reached. It should instead return the consecutive registers it found up to the gap. Callers can then read a partial run near the end of a block without an exception.

Right now the loop in GetRegs calls this.regs.TryGetValue(addr, out reg) and ignores the result. When the next address is missing, reg comes back null. It is still added to res, and then reg.GetBufSize() is called on it. That throws a null reference exception instead of giving the caller anything useful. Skipping the missing address and carrying on cannot work, because the step to the next address comes from the current register's buffer size. With no register there is nothing to step by. Adding a null placeholder would only move the crash to the caller. So I stop the walk at the first failed lookup and return what was collected. A count of 0 or less still returns an empty list.

I also update the summary comment so it says that a gap ends the list early. For a test, asking for "mb_flowMinOption" with count 2 should return a single register. That pins down that the walk stops at the gap rather than throwing or padding the list with null.